When the web service replies with something that is not JSON, such as an HTML error page from a gateway, reply parsing throws instead of treating the reply as a failed request. When the service-state check fails, listeners to the failure event read the link before the fallback text and link are filled in. On locales that write decimals with a comma, lap times, checkpoint times and session durations are sent and stored with a comma, so the server and the local best-times list can misread them. Replies that fail should all be handled the same way, and decimals should be written in one fixed format everywhere.

Each ParseResult in this file calls JsonUtility.FromJson directly and treats a null result as failure. An old comment on the service-state parser already notes the gap: JsonUtility returns null for empty or null text but throws on malformed JSON. So an empty 200 reply takes the failure branch, while an HTML "502 Bad Gateway" body throws out of ParseResult. The failure event never fires, the callback never runs, and the handler probably never leaves its pending state. For the player this means a dead service can block or break startup instead of falling through to offline mode.

I want every reply parser to treat malformed text the same way it treats empty text. The obvious fix inside the existing code would be a try/catch in each ParseResult, but there are six of them (service state, player data, session, track lap, lap point, order job entry). They would all have to catch the same exception and fall into the same null branch. A small static wrapper, wsReply.FromJson<T>, that calls JsonUtility and returns null on ArgumentException keeps that rule in one place. Every existing null check then covers both cases without change. I catch only ArgumentException, which is what JsonUtility raises for bad input. Anything else still surfaces, so a real bug in the data types does not get hidden as "service offline".

In wsServiceState.ParseResult there is an ordering problem too. GenericEventManager.TriggerEvent("WSUpdateServiceStateFailed") runs before state, msg and link are set to their fallback values. The comment says the fallback exists so QuitNow still has a URL to open, but any listener reacting to the event sees whatever was there before. I'll move the trigger after the three assignments and keep callback?.Invoke(false) last, so both the event handlers and the callback see the fallback.

The decimal problem comes from float.ToString() with no culture: duration and airtime in wsSession, lap_time in wsTrackLAP and checkpoint_time in wsTrackLAPPoint all follow the player's locale. Passing CultureInfo.InvariantCulture makes them always use a point. Integer fields like playerID and crashes have no decimal part, so I leave them. The same fix is needed wherever lap times become strings locally. The best-times list stores them as text and sorts them with float.Parse, and the rank row parses them with float.TryParse, so both have to use the invariant culture for writing and reading. Otherwise a lap saved under a comma locale would fail to parse, or parse to the wrong value, and show up as the sentinel time. What the player sees can still follow their locale; only the stored and sent values need to be fixed.

For tests, the test base class needs a way to switch the current culture to one that uses a comma for decimals, and to restore the old culture afterwards. Under that culture, the quit-upload test and the lap-upload test should still pass, while the on-screen best time shows "0:3,00". A best-times check should confirm that 9.5 is stored as "9.5" under the comma culture. It should also confirm that a row fed "61.25" displays as "1:1,25".

The offline startup test should run with both an empty reply and an HTML error body. It should assert the handler ends OFFLINE, and that a listener on the failure event sees the fallback link at the moment the event fires. That second assertion pins down the new event order.